The arrow combo misbehaves in three ways. The player's resting lean does not match the pose the lean starts from. The lean keeps tracking arrows past the end of a shorter combo. A combo that ends unfinished, with no wrong presses, still lowers annoyance. Only a fully answered, error-free combo should earn the bonus.

At setup, defaultPlayerIKRotation is captured from playerIK.transform.rotation, which is a world rotation. It is used as the fallback pose when an arrow's direction is unknown, and that lean is probably applied in local space. So whenever the IK target's parent is rotated, the fallback snaps to the wrong pose. I'll capture playerIK.localRotation instead. The leaning in Update is gated on currArrowIndex < arrows.Count. The arrows list probably holds more entries than the combo in play, so after the last real arrow the player still leans toward leftover ones. The bound should be currNumOfArrows.

The bonus check inside the FadeInFadeOutArrows callback only looks at currWrongInputs == 0. A combo that ends before every arrow is pressed therefore passes too. I'll add currArrowIndex == currNumOfArrows to the condition. A partial combo with no mistakes is the edge case. A test should check two things: annoyanceMeter drops by rightInputAnnoyanceBonus only after all currNumOfArrows arrows are pressed correctly, and the lean never targets an index at or past currNumOfArrows.